The WebApi controllers still import many namespaces they don't use, including the cloud schema and services model, the factory helpers and the WebApi model and operation types. They also build their status entries by casting a separate message-level enum into StatusEntryKind. The project should compile cleanly against the libraries it actually depends on. Error entries in the junction-conversion controller, and the related controllers, should be recorded as plain error-kind entries rather than depending on two enums happening to share numeric values. Callers must keep getting the same error messages on each failure path.

In this controller, each validation failure calls status.AddStatusEntry with `(StatusEntryKind)StatusMessageLevel.error`, then the current UTC time, Guid.Empty and a message. The failure paths are:
- the "from" node's type is not the Junction class meta name;
- the source domain object is null or IsNone;
- the junction can't be resolved;
- connections is null or has more than one entry;
- the conversion to the target type is not allowed;
- the conversion itself fails;
- toType is empty;
- toType is non-empty but not one of the convertible types.

Every one of these entries takes its kind from an enum that belongs to a different model than StatusEntryKind.

The cast is the real problem. It only gives the right kind if the integer behind StatusMessageLevel.error equals the one behind the error member of StatusEntryKind. Nothing enforces that, and the compiler accepts the cast either way. The cast also forces the file to import whichever namespace defines StatusMessageLevel, probably one of the cloud services or WebApi model namespaces. Those imports, along with the factory, InOut and cloud schema ones, appear to be otherwise unused here. Once the code names StatusEntryKind.Error directly, they can go, and the controller depends only on the diagnostics types it actually writes to.

One alternative is to keep the cast and just trim the other usings. That keeps both the hidden coupling and the dependency I want to remove, so I'm not taking it. Another is a small helper that maps message levels to entry kinds. That would make sense only if something upstream really hands us a StatusMessageLevel, but here the level is always the literal error, so a mapping would be indirection with no purpose. Using the enum member directly is the smallest change that says what is meant.

The same pattern runs through the sibling controllers: the request-content checks, the request-body check and the operation controllers. I'll apply the same replacement and usings cleanup there so the project doesn't end up half converted. While building against the current libraries, a few neighbouring spots need the same treatment:
- the resource metadata classes refer to SupportedOperationMetadata.OperationType.Get, where the member is GET;
- the model facade imports Microsoft.Practices.Unity, where it now needs the Unity namespace;
- the facade also needs an alias so `Model` resolves to the StandardDomain type and not a namespace;
- a few Error, Resource, Common and Impl imports are stale and should go.

After the cleanup I'll let the compiler confirm that no remaining line in this file still needs a dropped namespace. The Radix using is also declared twice at the top, which only produces a warning, but it deserves a look.

What must not change is behaviour visible to clients. Each path still adds one entry with the same string resource or composed message. For example, a disallowed conversion still produces ConversionBetweenA, the junction name, the target type and NotAllowed joined by spaces. The timestamp and Guid.Empty arguments stay as they are. The only difference a caller could see is if the two enums' values had ever diverged, in which case the entry kind now becomes correct.

Tests should drive each failure path and assert that exactly one status entry of kind StatusEntryKind.Error is recorded, with the expected message:
- a From.Type that isn't a junction gives FromNodeNotAJunction;
- a junction with more than one connection gives JunctionConnectionsCountGreaterThanOne;
- an empty toType gives FromNodeNotAJunction;
- an unsupported non-empty toType gives ConversionTo, the type and NotAllowed.

A separate check on the metadata resources should confirm they still advertise a single GET operation at the class URI.